The migrator can export a server's data to a folder, but nothing reads such a folder back in. Any first argument other than "export" does nothing and still reports success. We need an import command that takes the exported directory and its password and loads the data into this server's store in one transaction. It should support --dryRun, --force, --overwrite, --maxAge=<days>, --includeTasklogs, --onlyLogs and --noLogs. It must fail with a clear message when the folder is missing, is not an export, or the password is wrong. Without this, exports cannot be moved between servers.

Today the dispatcher in MigratorCommands runs Export when the first argument is "export" and otherwise falls through to return 0 without doing anything. An import request looks like it succeeded but changes nothing. I want the other branch to call a new Import method. Argument validation probably limits the first argument to the two known verbs, but I should check that, because otherwise any unknown word would start an import.

Import mirrors Export. It reads the required "directory" and "password" options and builds StoredMasterKeyEncryption from the password. It then uses JsonSettings.ForExportedFiles with the relational converters registry so the exported documents deserialize the same way they were written. Before touching the store, I read metadata.json and compare its Hello value with ServerMetadata.MagicValue. A missing file means the folder is not an export. A CryptographicException or a value mismatch means the password is wrong. Both cases become a ControlledFailureException, which the existing catch already turns into a clean failure. A nonexistent directory gets the same treatment.

The importers and the import order come from a child Autofac lifetime scope instead of the root container. That keeps registrations specific to the migrator out of the server's main container. I register every concrete, non-generic-definition IImporter in the importers' assembly, plus ImportOrder. The validators need care. DocumentValidator<> has to be reachable both as IDocumentValidator<> and as IValidator<>, and a closed generic built for one service cannot be attached to the other. So I register the open generic twice, once per service, rather than chaining both services onto one registration.

The switches map directly onto the configuration. "dryRun" gives Rollback, checked before "force", which gives CommitDespiteValidationErrors; otherwise the import commits normally. "onlyLogs" wins over "noLogs" for raw logs. "overwrite" selects Overwrite instead of Skip for existing documents. "maxAge" is read as a whole number of days and subtracted from the clock's current UTC time to give the oldest date kept. "includeTasklogs" is passed through as is. The ImportController receives the raw store, attachments, logging configuration, metadata, paths, event store, log and key allocator. Its source is an ExportedFilesSourceProvider over the directory.

Several other places have to change so that the import can actually run. ConvertToDatabaseKeyType assumes the key type can be constructed directly, which breaks for an abstract id type such as VariableSetIdentifier. For an abstract key I will pick the first concrete type in the same assembly that is assignable to it and implements IDatabaseId. VariableSetDatabaseId then gets IDatabaseId so that it is the one found. That lookup relies on there being exactly one such type per abstract key, which is worth keeping in mind. TaskLogFileSplitter currently remaps a log's task id with a null space. A log names its task but not the task's space, so it should search the identity map for a ServerTask whose source id matches, ignoring case, in any space.

Tests should cover the following. A missing directory, a folder without metadata.json, and a wrong password each produce their specific message. A dry run leaves the store unchanged. "overwrite" replaces an existing document while the default skips it. "maxAge" drops history older than the cutoff. The log switches choose between all logs, only logs and none. A variable set keyed by the abstract identifier imports. A task log is matched to its task regardless of which space that task landed in.